When a relay model lists no counters or no counter groups, or reports a fault report count of 0, the request packages for counters and for fault reports (A and F) still count as built. An empty list passes the "one request per item" check, so the empty package is marked enabled. It also picks a selected request from a collection that holds nothing. Asking for those reads should instead queue nothing and report failure, the same way a partly mapped package does, so callers never treat an empty package as a real read.

Each package-building method in this DTO adds requests in a loop and then checks whether the collection size matches what it expected. For counters that need an index request and a counter request, it compares Count with Counters.Count() * 2. For counters that need a single request each, it compares Count with Counters.Count(). For counter groups, it compares Count with CountersGroup.Count(). The two fault report builders compare Count with faultReports * 2. If the sizes match, the method sets _SelectedCommandRequest = this[_PositionRequest], sets IsEnabled to true and succeeds. The existing comments already admit the flaw: an empty counter list gives 0 == 0, so the empty package is enabled, and that only works if _PositionRequest is a valid index into an empty collection. It almost certainly is not.

The cause is that equality alone cannot tell "everything mapped" apart from "there was nothing to map". When the expected count is zero, the loop adds nothing, and the check passes without ever being tested. I want the empty case to follow the failure path: the package stays disabled, nothing is selected, and the method returns false.

I could return false at the top of each method once I see the list is empty, but that would split the logic across two places and skip whatever setup runs before the loop. Adding a positivity condition to the existing success check is smaller and keeps every method in the same shape. In the three counter methods I guard with Count > 0. In the two fault report methods I guard with faultReports > 0, which reads closer to the intent there: a report count of zero is the thing being refused. Given the equality that follows, the two guards are equivalent. A negative faultReports already failed, because Count can never equal a negative number, so only zero changes. The partial-failure behaviour stays the same: requests that were already added remain in the collection, and the method returns false.

Several comments describe the old behaviour and need rewriting. The note about 0 == 0 enabling an empty package in the fault report A loop, the remark in the fault report F loop that an empty collection passes the check, and the note about _PositionRequest needing to be valid for an empty list should all say instead that nothing is added and false is returned. I also need to check that callers probably read the false return as "nothing queued" and not as an error worth surfacing, since a model with no counters is a legitimate configuration.

The tests should pin down the behaviour from the outside. One test clears both Counters and CountersGroup on a session's equipment. It then adds CounterB, CounterC and CounterF in read mode and asserts that IsAdded is false for each. Another sets NumberFaultReports and FaultReports to 0, adds FaultReportA and FaultReportF, and asserts that IsAdded is false for both. Together they cover every builder I am touching without depending on which internal method serves which group.